The tool's registry routines leave their opened keys and subkeys open, so handles pile up over a session. When saving the user's details to the registry fails, the error is only logged and the caller carries on as if it worked. Separately, writing an encrypted file to the root of C: silently replaces any existing file with the same name. Handles should be released after use, a failed save should reach the caller, and an existing file should never be overwritten.

Today the reader methods open a key under `_registryPath`, loop over its subkey names, and open each subkey with `Registry.LocalMachine.OpenSubKey` to read values such as "el" or "pds". None of these keys is ever closed. The writers likewise call `SetValue` for "on", "pdh", "pds", "dob" and "te" and then leave the key open. In the method that writes the password hash and salt, the catch block logs through `App.log4Net.Error` and swallows the exception. The encryption routine builds `encryptedFileName` as `C:\` plus `fileInfo.Name` and opens it with `FileMode.Create`, which truncates whatever is already there.

I am closing each key explicitly once I no longer need it. In the "pds" reader, subkeys are closed at the end of each loop iteration, and the parent key after the loop. In the "el" reader I close the subkey straight after `GetValue`, because the rest of the iteration only uses the value already read. Switching to `FileMode.CreateNew` makes the open fail with an IOException when the target already exists, instead of destroying that file.

In the password-saving catch I keep the logging and add a rethrow. Every caller of that method now needs checking, because each must handle or report the exception. The same goes for whatever wraps the encryption routine, which will now see the IOException. Tests should pin three things. An existing file at the destination is left intact and the call fails. A registry write failure propagates after being logged. Repeated reads do not leave keys open.